Failures from reading or writing a transducer property are turned into error replies by each command handler separately, so each handler repeats its own copy of that code. Any command that throws should produce an "ERROR: <message>" reply to the pipe client in one consistent way, and not only the property commands.

Right now the write handler wraps SetProperty in a try/catch and returns HEADER_ERROR plus the exception message. The read handler does the same around GetProperty. Nothing else in this file gets that treatment, so a command that throws elsewhere has no such reply. The pipe server's read loop already calls eventHandler once per line and then waits on QueueBackToClient for a reply. That makes it the natural single place to catch. It can enqueue "ERROR: " + e.Message there, and the client still gets exactly one reply per line. So I'm taking the local try/catch blocks out of both handlers and letting exceptions propagate.

Two things need a look. First, whether the pipe server's literal "ERROR: " prefix matches what HEADER_ERROR + ": " produced before. Second, that no handler enqueues a reply before it throws, which would leave two replies queued. The case where SetProperty returns false, or GetProperty returns null, still falls through to HEADER_ERROR unchanged. A test should feed an unknown member name to both read and write and expect one error reply carrying the exception message, with the loop still serving the next line.